In the TN grounding check, a TN-C-S circuit whose PEN separation point is set but lies outside the circuit's branch is not flagged. It can come out with the plain loop status as if the scheme were fine. It should get the PEN status instead, with guidance telling the user to pick the panel or equipment where the PEN is split into N + PE.

In the TN branch, the status is decided by a chain of checks. First, a TN-C-S scheme with an empty `PontoSeparacaoPen` becomes pending. Next comes a non-conforming PEN condition, which sets `terra.StatusPen` and a message about separating N and PE or revising the PEN conductor. Then a pending PEN on the feeder is checked. Only after all of these does the loop status apply. None of these steps handles a separation point that is filled in but doesn't belong to the circuit's branch. `terra` already exposes `PontoSeparacaoValidoNoRamo`, which is probably computed elsewhere when the separation point is resolved against the upstream path.

I'll add one more else-if right after the non-conformity check, so the more specific problems keep their messages. It uses `terra.StatusPen` as the status and tells the user to select the panel or equipment where the PEN is separated. I still need to check whether `PontoSeparacaoValidoNoRamo` is true for plain TN-S/TN-C and for an empty point; otherwise those circuits would wrongly hit this branch. I'll also update the comment. A test should show that TN-C-S with an off-branch separation point gets the new message, and that a valid point still falls through to the loop status.